The generated wrappers for the battle special-help controller and its nested helper class pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The invoke binding's exception parameter is meant to be written-only, filled by the native side on every call. The call sites should match that contract so the wrappers build against the binding and state their intent clearly. The same holds wherever else these wrappers call the runtime invoke across the project. Behaviour must not change: native exceptions still have to be rethrown as managed exceptions right after each call.

Every native call in this file follows one pattern. It declares a local IntPtr named exc, initialised with default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull, an argument array that is either null or the address of a single pointer, and exc passed with ref. Last, it hands exc to Il2CppException.RaiseExceptionIfNecessary. This covers the nested __c__DisplayClass4_0 constructor and its UpdateView lambda, which returns a boxed bool. It also covers Initialize, UpdateView taking the owned-ability list, DisableAllCommand and the outer constructor.

The exception slot is a pure output. The runtime writes either zero or a native exception pointer into it, and nothing reads the value going in. I am moving the invoke binding to take that parameter as out, so every caller that still uses ref stops compiling. That is probably the reason these call sites have to change at all. The other wrappers I am updating alongside, such as ResultMenuView, EffectVertexColorDictionary, OptionWindowView and another KeyInput view, have the same ref-to-out swap in each invoke. Any remaining caller in the project still needs a look.

The fix is to switch each argument from ref exc to out exc and touch nothing else. I could also drop the default(IntPtr) initialisers, since out makes them redundant. I am leaving them in, because they are harmless and match the other wrappers, which likewise keep their initialisers, whether default(IntPtr) or IntPtr.Zero. A wider rewrite, such as a shared helper that does the invoke and the rethrow together, would touch far more code than the signature change needs. It would also break the uniform shape these wrappers share, so I am not doing it.

A few details have to stay exactly as they are. The argument pointers are still built the same way: (void**)(&intPtr) for single-argument calls and null where there are no arguments. The RaiseExceptionIfNecessary call must still come right after every invoke. Otherwise a native failure would go unnoticed, because it is stored in exc rather than thrown. The lambda's boxed-bool result still has to be unboxed before it is read. Several methods keep an unused intPtr result from void calls, and that is harmless. The UpdateView call discards its return value without assigning it, which is fine with out.

Because out requires the callee to assign the variable, the compiler now enforces that contract on the binding side. On the caller side, the meaning is the same as before: exc holds whatever the runtime wrote. Every invoke in this file needs the same edit. If I miss even one, the build fails, which at least makes it impossible to miss silently.

A test should check two things. First, a wrapper whose native method succeeds returns normally and raises nothing. Second, one whose native method throws still surfaces a managed exception through RaiseExceptionIfNecessary, which shows the out slot is filled as the ref slot was. The boxed bool from the UpdateView lambda is worth pinning too, so I know the return path is untouched. Beyond that, a clean build of everything that calls il2cpp_runtime_invoke is the main check.